Several GUI drawing methods use cryptic local and parameter names such as `gm`, `m`, `rb`, `Aux2` and `ThisData`. This makes menu and score drawing code hard to follow. Rename them to say what they hold, without changing any behaviour.

In `DrawGameModeButton` the parameter is called `gm`. It holds a `GameModeButtons` value, which indexes `buttonsString` and drives the switch that calls `mManager.SetGameMode`. Elsewhere in the codebase `gm` names a `GameManager` instance, for example in the `Standby` state, so reusing it for a button enum invites confusion. I'll rename it to `button`, which says what it is: the button being drawn and clicked. The same pass covers the other GUI code. `m` becomes `buttonRect` in the main menu, `rb` becomes `ballRect`, and the `Aux`/`ThisData` rects in the score view become names that say par versus time.

This is a pure rename. Nothing about positions, matrices or control flow changes. The risk is a missed reference that still compiles against some outer name, so I'll check that no field or other member called `button` is shadowed inside this method. Each renamed use should resolve to the parameter. There is no new behaviour for a test to pin down. A build plus a quick click through the game-mode buttons is enough to confirm the same modes get set.